When a card lookup by entity ID finds nothing, it quietly returns null. That hides the cause of later failures, such as null cards in animations or selections. The lookup should report the missing card. Callers that only probe whether a card exists should be able to skip the report.

Right now `GetCard` resolves the card and, probably only when it finds one, sets its `CardAddress` from the pos and index passed in. It then returns the card, which may be null. Nothing records that an entity had no card. I'll add an optional trailing parameter, defaulting to true, that makes the miss log an error with the entity ID, pos and index. Making it opt-out means every existing caller starts surfacing misses. Callers that expect misses can pass false. An empty or null id still returns null early, before any logging, which is correct.

`ICardProvider` needs the same parameter with the same default. Its comment warns that defaults are compiled into callers, so dependent code has to be rebuilt. I'm renaming the concrete parameter to `positionIndex` and keeping a local `index`, so the body stays untouched. Callers that pass `index:` by name against `MatchManager` directly still need a look. Tests should check three cases: a missing ID logs once, passing false stays silent, and an empty ID never logs.